enviarRespostaBrivaDor declares a local byte array and stores the result of the HTTP post in it, but nothing ever reads that value. The unused local is noise and a compiler warning. It should go, and the callback should still be sent exactly as before.

In enviarRespostaBrivaDor, `response` is declared as null before the try block. The return of Http.Post to the cleaned-up urlRetorno is then assigned to it. From what I can see the variable is never read afterwards, so it is a dead store and probably draws an "assigned but never used" warning. The same kind of cleanup is happening elsewhere: an unused DirectoryInfo from Directory.CreateDirectory, and a round trip through string parsing for the session number.

I drop the declaration and call Http.Post as a plain statement. The post still runs, with the same URL and the same form fields, inside the same try. Logging and the null-character stripping are untouched. I still need to check that nothing later in the method, such as a catch or finally, refers to `response`. If something does, it won't compile, which would catch it right away. Behaviour does not change, so the thing a test should pin down is that the callback is still posted with the same fields.